The retention certificates form no longer builds against the current grid and model code. Its money columns (the total withheld per third party, and base and withheld amounts in the tax-type and concept detail grids) use a column data type the grid no longer accepts. The detail grids also bind to model classes by names that have changed. The form should compile again and show its three nested grids with the same columns, titles, widths and alignment, with amounts shown in the grid's standard decimal style used by the other forms.

The form builds three nested grids. The top one lists certificates by third party, with identification, name, total withheld, email and a "send" checkbox. Its detail grid groups by tax type and links through GrillaDetalleCampo to a further detail grid of retention concepts. Each grid is a ListaColumnaGrilla of ColumnaGrilla entries. The Dato of each column comes from NameOf on a model class: RetencionCertificados for the top level, TipoRetenciones for the tax-type level and ConceptoRetencion for the concept level. Every monetary column (ValRetenido, ValorBase, ValorRetenido) is declared as TipoDatoGrilla.Decimal.

The other grid forms point to the cause. They are moving off members such as Entero, Decimales, Letra, Text and Numerico and onto Numero, Texto and DecimalCondicionado. That suggests TipoDatoGrilla has been narrowed to a smaller set, and Decimal is probably one of the members that no longer exists. The detail models also appear to have been renamed to TipoDeRetencion and RetencionConceptos. NameOf fails at compile time when the class is missing, so every column in the two detail grids breaks, along with the GrillaDetalleCampo assignment that points at ConcepRet. Before relying on the new names I still need to check that TipoDeRetencion really exposes TipoR, NomTR, ValorBase, ValorRetenido, Cant and ConcepRet, and that RetencionConceptos exposes TipoR, CodConcepto, NombreConcepto, Porcentaje, ValorBase, ValorRetenido and Cant.

For the amounts I will use DecimalCondicionado rather than Numero. Numero is what the form already uses for counts and for the identification with "N0", so putting money in it could drop or change how decimals are shown. DecimalCondicionado is the member the other forms choose for decimal values. Its exact rendering rule is unclear from the name, and I should check it in the grid code. Still, using it keeps this form consistent with the rest. I will not add a FormatoDato to the money columns, because none is set today and the grid's default for that type should apply.

Everything else stays exactly as it is: titles, Ancho values (60, 120, 150), AutoAncho, header and cell alignment, the editable Enviar boolean, and the "N0" format on Identificacion. Porcentaje and Cant stay as Numero and the text columns stay as Texto, since those members are still in use. The change is limited to the enum member and the type names inside NameOf. Behaviour should only change in how the grid's type handles money values, for example zero amounts or amounts with no fractional part. That is worth watching, but it is a property of the grid, not of this form.

The same move needs to happen in the other forms that use the old members. The import-movements, account-movement and document-movement forms are being updated alongside this one. There may be more usages of the retired members or of the old model class names elsewhere, which a build will reveal. Any code that fills these grids with TipoRetenciones or ConceptoRetencion instances also has to use the new classes, or the detail binding will not find its properties.

A test or manual check should confirm three things. The form builds and opens. Expanding a certificate shows tax types with Base and Retenido right-aligned in decimal format. Expanding a tax type, through ConcepRet, shows its concepts with the same formatting. The total withheld column at the top level should format the same way as the detail amounts, and Identificacion should still show group separators with no decimals.